WarehouseController in Last.UI.KeyInput is split across several partial pieces. Those pieces call native methods through method-info handles, but no piece declares or initialises several of them. Among them are the handles for the entrust and withdraw count/target Init and Update overrides, three compiler-generated lambda bodies, and the constructor. Until they exist and hold real values, the class does not build, or its native calls have nothing valid to call. I want every handle the pieces rely on to be present and resolved against the native WarehouseController class, so the warehouse input controller works end to end.

Right now the WarehouseController pieces refer to statics such as NativeMethodInfoPtr_SelectingEntrustTargetUpdate_Protected_Virtual_Void_0. The doc comment on that override says it runs the native SelectingEntrustTargetUpdate on this object. It also says the later overrides follow the same steps with their own method info pointer. So each override passes its own handle to the native call, and that handle has to exist as a field with a valid value by the time the method runs. Several of these fields are not declared in any piece, and nothing sets them. That is the gap to close.

I'll declare the missing handles as internal static IntPtr in one piece, together with a static constructor. The constructor first sets Il2CppClassPointerStore<WarehouseController>.NativeClassPtr from IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", "Last.UI.KeyInput" and "WarehouseController". It then resolves each method with IL2CPP.il2cpp_class_get_method_from_name against that class pointer. The order matters: every lookup reads NativeClassPtr, so the class must be bound first. The other controllers being filled in the same way, SecretWordController, BattleCommandSelectController and the touch ItemListController, follow this pattern, so WarehouseController will match them.

I'm resolving by name and parameter count rather than building a full signature match. Every handle here is a void method with no arguments, so a count of 0 pins each one down as long as there is no second zero-argument overload with the same name. These are protected virtual state handlers and private lambda bodies, so a same-count overload seems unlikely, but I should confirm it against the class. The lambda names, <SelectingCommandInit>b__27_1, <SelectingEntrustTargetInit>b__30_2 and <SelectingWithdrawTargetInit>b__33_2, have to be spelled exactly, angle brackets included. If a name is wrong the lookup quietly returns zero, and the failure only shows up later when that override runs.

There are some constraints across the pieces. C# allows only one static constructor per class, and each field can be declared only once across all partial pieces. Before adding anything, I need to check that no other WarehouseController piece already has a static constructor or declares any of these names. I'm adding only the handles no piece declares, not all of them. NativeMethodInfoPtr__ctor_Public_Void_0 is declared here but not resolved in this constructor. Either another piece assigns it, or it stays zero. I need to check which one holds before relying on the constructor path. This file also needs IntPtr in scope, so I should make sure System is imported here, as the ItemListController piece now does.

Nothing else in the pieces should need to change. They already name these fields, so once the declarations exist the references compile. Base-class handles on WarehouseControlleBase are a separate question, and I won't touch them unless something turns up missing there as well.

For testing, the first check is that the project builds with the statics declared only once. At runtime, after the type initialiser runs, NativeClassPtr should be non-zero, and so should each of the thirteen handles resolved here. The lambda handles are the most likely to fail, so they matter most. Beyond that, a test should call one override, for example SelectingEntrustTargetUpdate, on a live controller and confirm it reaches native code without a null-method failure. It should also confirm what value the constructor handle ends up holding.